When no operation type is selected in the management schedule editor, the saved action gets the operation value "mull" instead of "null". This typo gets written into the schedule and does not match the "null" placeholder used for the other empty fields. Empty operations should be stored as "null".

In both places where a schedule action is built from the form, the code falls back to a literal string when a combo box has no selection. The comment says these fallbacks are stored exactly as written. opObject and opMethod fall back to "null", but operation falls back to "mull". That looks like a simple typo, and it means an unselected operation is saved as a token nothing else probably recognises. The fix is to use "null" in both spots, so all the fallbacks agree. Any code that reads these values back and compares against "null" then treats the operation field like the others.

I should search the project for other "mull" literals and for any code that already compensates for them. Schedules saved earlier may still contain "mull", and that probably needs a look. A test should build an action with no operation selected, through each of the two paths, and check that operation equals "null".